Two knob helpers, createKnobForAsset and getKnobConfigurationData, return tuples whose element names are missing or misleading. The knob tuple has no names at all. The configuration tuple labels its angles as degrees and calls its fourth item "arc dimensions". Readers can misuse the values, so each element needs a name that says what it actually holds. A stale using directive should also go.

createKnobForAsset returns an unnamed pair of a UserControl and a KnobController, so callers can only reach it through Item1 and Item2 or by position. getKnobConfigurationData names its elements minRotDeg, maxRotDeg, snapRotRotDeg and arcDimensions. The knob code probably works in radians and treats the list as bottom-semicircle values, so these names push a reader toward a degrees conversion that should not happen. The fifth tuple entry is a colour, and a four-float-plus-colour tuple reads better as a representation, two lines and a colour than as "arc dimensions". I will rename the elements to knobView and knobController, and to topValInRadians, bottomValInRadians, bottomSemicircleValuesInRadians and repLine1Line2Color. I will keep the types and order.

Tuple element names are not part of the type. Positional deconstruction and ItemN access keep compiling, and every return statement in both branches (the THR Acoustic branch and the fallback) still fits. Any caller that reads the old names, such as minRotDeg, will break and needs updating, so I still need to search for those uses. I also want to check that nothing in this file depends on the TMsys namespace before dropping its using; the build will confirm it. Behaviour does not change, so a useful test checks that the named fields return the same values as before for both an acoustic asset and the audio output asset.